The contribuinte form tests depend on tricks that no longer match how the form works. They patch the read-only App.config settings at run time through reflection and reach into the form's file-dialog property. Now that the form takes its SMS provider, SMTP settings and file choice in other ways, the upload, SMS and e-mail tests no longer drive the real code. The tests should exercise these features the way the form actually gets its inputs: settings from the test configuration, and a file picked through the dialog the user sees. Then they stay meaningful and stop depending on framework internals.

The test class has a private helper, `Configura`, that uses reflection to flip `IsReadOnly` on `ConfigurationManager.AppSettings` and then writes a key. The SMS test uses it for `ProvedorSMS` and the e-mail test for `SmtpServidor`, `SmtpPorta` and `SmtpRemetente`, all after the form already exists. The CPF upload test pulls `OpenFileDialog1` off `FormContribuinte` through reflection, sets its `FileName`, and wraps the click in `Dialogos(DialogResult.OK)`, so every dialog that comes up gets an automatic OK.

The cause is on the form side. It now probably reads its settings once, when it is built. The SMS provider appears to sit in a `ClsSMS` instance held in the private field `_SMS`, and changing AppSettings afterwards no longer reaches it. The file dialog is probably no longer a stable property that can be filled in ahead of time. Patching the settings collection was fragile anyway, since it leans on a non-public property of `NameObjectCollectionBase`. So I drop `Configura` completely.

For SMS, the value that matters is the one the form's SMS object uses. I set `vsProvedorSMS` on the `_SMS` instance to the local HTTP listener's URL. That is still reflection, but it targets the object that actually sends, and the fake server behind it stays as it is. For e-mail, a live setting cannot be injected, so the test follows the configuration instead. The listener binds to the port named by `SmtpPorta` in the test App.config rather than to port 0. The server address and sender then have to live in that App.config too, and I still need to check that the test project's App.config has all three keys set to loopback values. The catch is that the port is now fixed, so if something else holds it the test fails at `tcp.Start()`.

For the upload, I want the test to pick the file the way a user does. A 50 ms `Timer` watches `Application.OpenForms` for a modal form that has a button whose text, with `&` removed, is "Open". When it finds one, it stops itself first so it won't fire again while the dialog is closing. It then types the path into the editable `ComboBox` (the one with `DropDownStyle` DropDown), presses the button, and only then creates a plain `Dialogos()` to answer the notice that follows. Creating it afterwards keeps it from catching the file window. I call `ToList()` before looping because the open-forms collection changes when the dialog closes.

There are edge cases here. Matching on "Open" ties the test to an English button label. If the dialog never appears, `dlgAviso` stays Nothing, and the `Dispose` after the click throws, which at least makes the failure loud instead of letting the test hang quietly. The timer is disposed after `Clica` returns.

The assertions stay as they are. For the upload, exactly one row in `upload` with `id_tipo_upload=22` for the contribuinte, and `BtnVerCPF` enabled. For SMS, the "SMS enviado com sucesso." message. For e-mail, "Email enviado com sucesso.", along with whatever the fake SMTP server records in `vsDialogo`. Together these show that each feature really went through the form's own wiring, not through patched globals.